Networked contexts refer to their inherited base sender and their object-reference resolver under inconsistent names: baseSync, BaseSync, BEE, baseChannel and BaseSender for the sender, and ResolveContext for the resolver. Each class has to guess which name applies. One consistent naming across every serializable context is wanted, so the serialization code reads and maintains uniformly.

In WagonLink, Serialize pushes wagonSync, passengerSync and the base sender cast to Sender, which is reached here as baseSync. Initialize builds both NetSerializers with ResolveContext as the lookup that turns a received id back into a MilkWagon or Creature. Other contexts reach the same kind of inherited sender through other names. A name like BEE gives no hint of its role, and the mix is what causes the confusion. I'm moving everything onto Slot for the sender and FindById for the lookup. The base context probably defines these, and every subclass has to move with it, because any leftover old name will fail to compile. That covers the wagons, level, toolbar, screens and effects classes, and likely more.

The push order stays the same, with the base sender still last. Wire layout should therefore be unchanged, but that depends on Slot being the same object the old field was, which I still need to confirm in the base class. The related passenger.IsRemoved to Removed rename in MilkWagon belongs to the same sweep. A test should round-trip a WagonLink and check that wagon and passenger still resolve by id on the receiving side.